The heart cap (five) and the refill interval (thirty minutes) are hard-coded in the heart service. Designers need to tune both from the game's constants without a code change, and the hearts shown, spent and refilled should follow those configured values.

Today HeartService has MaxHearts as a public const of 5 and s_refillTime as a static readonly thirty-minute TimeSpan. Both are fixed when the code is compiled or when the type first loads, so a tuned value in GameConstants is never picked up. I will turn both into private static properties that call GameConstants.GetInt on every access. I prefer this to reading once into a static readonly field, because the constants are probably loaded after the type is first touched. Keeping the names MaxHearts and s_refillTime means call sites inside the class do not change. I will also update the summary so it names the configured values and says the refill runs on the UTC clock.

MaxHearts stops being public, and a property cannot appear where a compile-time constant is required. Any code outside the class that uses HeartService.MaxHearts needs a look. I still need to check what GetInt returns when a key is missing. Zero hearts or a zero refill interval would break the refill maths. The tests should start a save with five hearts, lose a level and see four. They should also check that unlimited hearts keep the heart, and that a heart comes back after the configured interval.